The calibration report computes the smoothing entry with the same formula in four places, one per channel kind. It maps PostRectifiedSmoothing 1..100 onto 10..1, rounding up in tenths. Part of this arithmetic depends on the integer type of the setting rather than being done plainly in floating point. If the setting type is unsigned or the value falls outside the expected range, the reported number could be wrong or the report could fail. The smoothing figure should always come out of floating-point arithmetic. Values 1, 50 and 100 must still report 10, 5.6 and 1, the same for every channel kind.

In each of the four channel branches, the report builds a SMOOTHING node from the expression Math.Ceiling( 100 - 90 * ( setting.PostRectifiedSmoothing - 1 ) / ( 100.0 - 1 ) ) / 10.0. The comment above the first occurrence gives the intent: 1 maps to 10, 100 maps to 1, and 50 gives 100 - 90*49/99 = 55.45, which rounds up to 56 and is reported as 5.6. The divisor 100.0 - 1 is already a double. The subtraction PostRectifiedSmoothing - 1 and the multiplication by 90 happen before that division, though, so they use whatever integer type the setting has.

For an ordinary int between 1 and 100 this gives the same result as floating point: 90 * 99 is small, and the later division by a double promotes it. The fragile part is the type. If PostRectifiedSmoothing is an unsigned type, which I still need to check in the settings class, then subtracting 1 from 0 wraps to a huge value before anything becomes a double. Multiplying by 90 could then wrap again, or throw in a checked context. The report would print nonsense for a setting that is only slightly out of range. An implicit cast in that expression would also silently change what it means. I don't want the correctness of a report line to hinge on the declared width and signedness of a settings field.

The smallest fix that keeps the formula readable and matching its comment is to make the subtraction a floating-point one, PostRectifiedSmoothing - 1.0. That promotes the whole numerator to double from the start, so the 90 * ... product and the division are both done in double. I could cast the setting explicitly to double, or pull the mapping into a helper shared by the four branches. The helper would be tidier, since the expression is copied four times. But it is a larger restructuring than this needs, and the literal change keeps each line aligned with the existing comment. I will apply it consistently in all four places, because those branches must not drift apart.

For the edge cases, values 1 and 100 give exactly 100 and 10 before Math.Ceiling, so they still report 10 and 1. The value 50 keeps reporting 5.6, because the double result 55.45... rounds up to 56 as before. A value of 0, if it can happen, now gives 100 + 90/99 ≈ 100.9, which rounds up to 101 and reports 10.1, instead of a wrapped figure. That is at least continuous with the mapping. Whether 0 or values above 100 should be clamped is a separate question that I will leave alone here. Rounding artifacts near whole tenths are no worse than before, since the division was already done in double.

Nothing outside these four lines should need to change for this. The neighbouring entries (GAIN, DIGITALGAIN, SAMPFREQ) already divide by double literals. The work on the calibration tests in the same series is about velocities typed in m/s and is independent of this expression.

A test should fix the reported SMOOTHING string for settings of 1, 50 and 100 as 10, 5.6 and 1, for each channel kind that builds the node. That confirms the four copies agree. If the setting type admits 0, a case for it should assert a finite value rather than a wrapped one.